When the translation code runs inside a test assembly hosted by another program, such as a test runner, the translations XML file next to the assembly is not found and translations come up empty. The file should load from the assembly's own folder in that case as well as in the normal application.

Right now the loader builds the translations path from Application.StartupPath plus a backslash and XML_TRANSLATIONS. StartupPath is the folder of the executable that started the process. When a test runner hosts our assembly, that folder belongs to the runner, not to our output folder. So File.Exists fails and the translations list is never loaded. Only the missing-translations file, which comes from setMissingPath under common application data, still loads. AppDomain.CurrentDomain.BaseDirectory points at the folder the app domain resolves assemblies from. Test runners usually set it to the test output folder, and for a normal WinForms run it is probably the same as StartupPath, so the application itself should behave as before.

I'll compute the path once with Path.Combine instead of concatenating a hard-coded backslash, and use the same value for the existence check and for the ObjectXMLSerializer Load call. BaseDirectory usually ends with a separator, and Path.Combine handles that cleanly. Shadow-copying runners can point BaseDirectory elsewhere, which is worth a look. Other uses of Application.StartupPath in the project probably need checking too. A test should run from a test assembly with the translations file copied to its output and check that translations load.